When a player who has finished the tutorials uses the title's tutorial button, only the client forgets their progress. The server still holds the finished tutorial states, so its free draw and rewards do not follow the replay. The replay should reset the server's tutorial states as well, so it can be played through to its end.

Today `login()` posts to "user/login" with no fields. After `ParseUser`, when `root.isTutorialDebug` is set, it zeroes `flowTutorialState`, `composeTutorialState` and `evolutionTutorialState` in `root.data.userStatus`. That is only local. The server's states stay finished, so anything it decides from them disagrees with the client mid-replay, probably the tutorial's free gacha draw and rewards. A replay that runs to the first quest's start then cannot finish cleanly.

The fix is to ask the server itself to reset. When `isTutorialDebug` is set, I'll send a `tutorial` field with the value "restart" in the login post. Then I drop the local zeroing and let `ParseUser` take the states the server returns. One source of truth beats patching both sides. The server end that honours this field still needs to be written or checked. A test should replay from the title, expect the three saved states to sum to 0 right after, then play through to the first quest and expect `flow_tutorial_state` at 4 with no engine errors.